Across the CyveNo WPF client, many source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide each file's real dependencies, and cause unused-using warnings. Clean them up in the message center view-model file and elsewhere, without changing behavior.

This file in the CyveNo.Views.MessagesCenter.Vms namespace imports CyveNo.DiffControls, CyveNo.Offline, CyveNo.Global, CyveNo.Channel and CyveNo.Message. Nothing in the body appears to resolve a type or extension method through those namespaces anymore. The directives probably outlived the code that once needed them. They only add noise and make the file look tied to modules it may not use. The other imports, such as HandyControl, CyveNo.Event and System.Windows.Threading, stay as they are.

I'm doing this as a sweep across many files rather than one at a time, so each file's header reflects what it actually uses. The risk is a namespace that is needed only for an extension method or an implicit type lookup. The build is the real check here: the project has to compile with no new errors. Running the message center views afterwards would check for any runtime impact.